The custom quantities in the UnitSystems.Quantities namespace, VolumeFluidCumulative among them, no longer compile against the newer UnitsNet release the project is moving to. The library now wants each unit registered with a plural name. It no longer takes a quantity type when building quantity info. Its IQuantity interface now expects a QuantityValue-typed Value and an Equals that takes another quantity and a tolerance quantity. VolumeFluidCumulative needs to build and behave correctly under the new interface, consistent with the sibling quantities being brought up to date alongside it, so the platform can take the upgrade.

VolumeFluidCumulative builds its static Info as a QuantityInfo over ten units, from Barrel through TrillionCubicFoot. Each UnitInfo is created from the enum value and BaseUnits.Undefined only. The QuantityInfo call ends with QuantityType.Undefined. The struct exposes a public double Value and implements IQuantity.Unit explicitly. It has nothing for a QuantityValue-typed Value or for a quantity-to-quantity Equals with a tolerance. Under the upgraded UnitsNet, that is probably exactly where the build breaks. The UnitInfo constructor wants a plural name, the QuantityInfo constructor no longer takes a QuantityType, and IQuantity has two members this struct does not provide.

The fix follows the new signatures directly. Every UnitInfo gets a plural name between the enum value and the base units. I use the same strings as VolumeLiquidCumulative, which shares this unit enum layout: "Barrels", "BillionCubicFeets", "CubicFeet", "CubicMeters", "MillionBarrels", "MillionCubicMeters", "MillionStandardCubicFeets", "ThousandBarrels", "ThousandStandardCubicFeets", "TrillionCubicFeet". Keeping the two cumulative-volume quantities identical matters more to me than tidying individual spellings here. Any lookup by plural name should resolve the same way for both. The trailing QuantityType argument simply goes, and BaseUnit, Zero and BaseDimensions stay as they are.

For IQuantity.Value I add an explicit implementation returning _value, relying on the implicit conversion from double to QuantityValue. I keep the public double Value untouched, so existing callers that do arithmetic on it see no change. I make it explicit rather than changing the public property's type because that would ripple through every caller for no gain.

For IQuantity.Equals(IQuantity other, IQuantity tolerance) I use a single expression. Both other and tolerance must be VolumeFluidCumulative. The result is true when the absolute difference between Value and other.As(Unit) is at most tolerance.As(Unit). Converting both into this instance's unit means a tolerance given in, say, CubicMeter works against a quantity held in Barrel. This matches the form used for ShotDensity. It also avoids the existing Comparison-based Equals overload, whose tolerance is a plain double with a comparison type and would not fit the interface.

A few edge cases follow from that shape. A null or differently typed other or tolerance makes the pattern match fail, so the result is false rather than an exception. A negative tolerance can never be met, since an absolute value is never below zero. A NaN anywhere also yields false, because comparisons with NaN are false. The comparison is inclusive, so a difference exactly equal to the tolerance counts as equal.

The same adaptation is needed for ShotDensity, SaltConcentration and VolumeLiquidCumulative. Other quantities in this namespace probably need it too, and any remaining reference to QuantityType elsewhere still needs a look. For VolumeLiquidCumulative I still need to check that it also gets the tolerance Equals. A test should pin down several things. The plural names in Info's unit infos should match the strings above. Reading Value through IQuantity should give the same number as the public Value. Equals through IQuantity should hold for equivalent values in different units, for example CubicMeter against Barrel, within a small tolerance given in a third unit. It should fail just outside that tolerance and return false when other or tolerance is a different quantity type.